When saving the AgriStability Excel export, the save dialog should suggest a workbook name built from the loaded data file's name plus " AgriStability.xls". That way users don't have to type a name each time, and exports from different data files stay easy to tell apart.

The test loads a data file into objFile, builds crops and a report year, and then calls mgrGXAgriStabilitySKExcel.Populate on a temporary .xls path. Nothing in the export manager currently produces a suggested file name from the loaded data file. The export form therefore has no sensible default to offer. I want the manager to expose one, GetExportFileName, so the form can use it as the suggestion. Keeping this logic in the manager rather than the form means it can be tested without any UI. The name is the data file name without its extension, followed by " AgriStability.xls". The function may return a full path, probably in the data file's folder or the last export folder; the test only compares Path.GetFileName of the result, so the directory is left open.

The manager probably gets the current file name from the same shared state that objFile comes from, and I still need to check where that lives. The export form's save dialog has to be changed to call the new function. I should also check what happens when no file is loaded or the name is empty. The test pins down the exact leaf name for the loaded file, including the space and the .xls extension. It runs this check before the existing Populate round-trip, which stays as it is.